Several eval group operations leave the participant view out of step with the data. A copied participation loses its auto-evaluation setting. A newly created participation gets no identifier of its own. Participations that were not already members do not show up under the group after the operation. Looking up a non-user member by id does not reliably find it. Creating a non-user can probably leave a duplicate entry in the non-users list. Copies should keep their settings, every new participation should be identifiable, and the tree and lists should match the underlying data.

When a participation is duplicated, the code builds a fresh ParticipationData and copies fields one by one: CustomerCode, Description and so on. AllowAutoeval is not in that list, so the copy silently falls back to the default. I'll copy it along with the rest. In the path that calls Participation.NewParticipation, no Id is set. I'll generate one from a new Guid with the dashes stripped, so the object is addressable before anything else assigns one. Whether the server or a later save expects a different id shape still needs a look.

In the block that reparents members, only entries found in originalmembers are removed from their old parent and added here. Anything in plist with no matching view model is dropped, so new participations never appear in the tree. After the reparenting loop, I'll add a new EvalGroupMemberVM for every model in plist that no original member wraps. The match is by model reference, which assumes plist holds the same instances.

For non-users, after CancelEdit the creation path adds an EvalGroupMemberVM to the NonUsers source collection by hand. I suspect the collection is now filled elsewhere, which would cause duplicates. I'll drop that manual add but keep re-sorting by MemberTitle, and I should confirm the other add exists. FindMember walks the group tree, but non-users live in ParticipantSource.NonUsers, not the tree. For that type it should search that collection by NonUserParticipant Id. Tests should check that a copy keeps AllowAutoeval, that a new participation has a non-empty Id, that new plist entries appear as children, that a new non-user appears exactly once, and that FindMember resolves it.